After paging through products, ticked items look ticked but clicking them does not reliably untick them, and an unticked item can come back ticked on a later page. Reloading categories can also keep a stale category position. Ticks and category paging should stay consistent.

When a product page is rendered, the check label's image is set from checkList by product id. The label's Tag, which probably records the checked state for the click handler, is left as it was. After paging, a label can show check_on while its Tag still says unchecked. The next click then probably takes the "add" branch and puts the product into checkList a second time. Unticking later calls checkList.Remove, which drops only one entry, so the leftover copy brings the tick back on the next render. I will make Tag follow the image in the render loop, false by default and true when the id is found. On untick I will use RemoveAll with Equals against label2.Parent.Tag so every copy goes, and the cast is no longer needed.

Separately, when the category list is rebuilt with "全部" at the front, _categoryIndex is not reset. I will set it to 0 there so the first page opens from the start and does not point into an old list.

A test should tick an item, page away and back, then click once and confirm it is unticked and absent from checkList.